Several validation and text helpers accept input they should reject or return output that breaks their own limit. IsTime lets impossible dates such as "2020-99-99" through. IsMoney accepts "12.345" and "12..5". IsChkid accepts anything that contains a nonzero digit, so "a10b", "01" and "7a" all pass as ids. Lstr counts a literal '?' as double width, and it keeps the character that pushes the result past the requested width. These helpers should check the whole input against real values and respect the width limit, so bad form input gets the proper message instead of being stored.

The three validators share one flaw: the regexes are either unanchored or anchored only at one end. IsChkid uses `[1-9]\d{0,9}` with no anchors, so any string that contains a nonzero digit passes. IsMoney's `^((\d+$)|\d+\.+\d{1,2})` is anchored at the end only inside the integer alternative. Its decimal branch allows `\.+` and has no end anchor, which is why "12.345" and "12..5" match. The fix for both is to anchor the whole pattern, and for IsMoney also to allow only a single point. IsChkid becomes `^[1-9]\d{0,9}$`, so "a10b", "01" and "7a" fail. IsMoney becomes `^(\d+|\d+\.\d{1,2})$`, which accepts "12" and "12.34" and rejects "12.345", "12..5" and ".5".

IsTime has a different problem. Its patterns only check the shape of the text, never the ranges, so "2020-99-99" passes. Writing range checks into the regex would get ugly quickly, so I plan to guard with DateTime.TryParse next to the existing length check and keep the patterns after it. The guard means the text must both parse as a date and still match one of the patterns. TryParse depends on the current culture, so formats the patterns accept could behave differently per locale. The `yyyy-M-d` forms here are probably safe, but I should keep it in mind. A null input still throws on Length, and I'm leaving that as it is.

Lstr builds its width count from the ASCII-encoded form `s`, where every non-ASCII character turns into 63 ('?') and counts as 2. That also catches a real '?' in the input. Comparing against `inputString[i]` separates the two cases: a code of 63 that came from a real '?' counts as 1. This relies on the ASCII encoding producing one unit per UTF-16 char, which the existing comment about the Basic Multilingual Plane already assumes.

The second Lstr bug is ordering. The `tempLen > len` check runs after the character has been appended, so the character that overflows is kept. With len 3 and "ab中c" the result is "ab中", width 4. I'll move the check to run before the append, which gives "ab". A character that lands exactly on len is still kept, because the test is strict greater-than. The comments in all four methods describe the old behaviour, so they need rewriting too.

For tests, the existing form test that sets mycid to "x" expects "请输入无符号数字". That input failed before and still fails, so it proves nothing about the fix. Switching it to "7a" covers the unanchored case, since that value passed before. I'd also add direct cases: "2020-99-99" rejected by IsTime and a valid date-time accepted, the IsMoney boundaries above, "01" and "a10b" rejected by IsChkid, and Lstr with "ab中c" at len 3 plus a string containing '?' to confirm it counts as 1.